In the routine that builds the edge outline for a mesh, the array of transformed vertex positions is called `local`, but every position in it has already been multiplied by the transform's local-to-world matrix. The name says the opposite of what the data is. That makes the welding grid, the face normals and the emitted line endpoints look like local-space values when they are world-space. Readers can easily draw wrong conclusions about scale or about where the lines end up. The name should state the real coordinate space, and the outline output must not change.

The routine reads `mesh.vertices` into `src`, allocates an array named `local` of the same length, and fills each slot with `t.localToWorldMatrix.MultiplyPoint3x4(src[i])`. From that point on, every consumer works on world-space positions. The weld pass quantises each point to a 1/50 grid, which the comment describes as about 2 cm, so that grid is measured in world units. The triangle loop takes the cross product of differences between welded vertices to get face normals for the crease test. The final loops push the endpoints of kept edges, and of edges whose accumulated normal is non-zero, into `lines`. All of these read from `local`.

The behaviour is consistent, but the name is wrong. Someone reading the weld code could reasonably assume the 2 cm threshold applies in mesh units and scales with the object. Someone reading the output loops could think `lines` still needs transforming before it is drawn. I want the name to say what the array holds. So I rename it to `world` everywhere it is declared or read. That covers the allocation, the fill loop, the length used to size `map` and bound the weld loop, the point read inside the weld loop, the four reads in the normal computation, and the four reads that push line endpoints. I leave `src` as it is, because it really does hold the untransformed mesh data. I considered moving the transform later, so that `local` would become accurate, but that would change what the weld grid and normals are measured in. It is a real behaviour change, and I don't want it.

Nothing else needs to change. The indices stored in `map` and packed into the `long` edge keys index the same array under its new name. The French and English comments already talk about positions without naming the variable. The identifier is a local variable, so no other code can depend on it. The only risk is missing one read, which would fail to compile rather than misbehave silently.

A test should check that, for a fixed mesh and transform, the line list is identical before and after the rename. That includes its length under the `MaxEdgesPerMesh * 2` cap, the null result when fewer than two points survive, and the null result for meshes over `MaxTrisPerMesh`.